After a save and load, a satellite receiver loses its link to its electricity generator, because that reference is never persisted. Loaded receivers should keep the same generator they had before saving, so power behaves the same across a reload.

The receiver's serializer writes the electricity consumer, the computing consumer and the computing manager. Deserialize restores the computing pair inside a conditional block, then defers network registration through RegisterInitAfterLoad calling "initSelf". Nothing writes or reads m_electricityGenerator, so after a load that field stays at whatever the constructor-free path leaves it, probably null. Any code that uses the generator registrator afterwards then misbehaves.

The fix is symmetric. I write m_electricityGenerator with WriteGeneric right after m_computingManager. I read it back with ReadGenericAs<IElectricityGeneratorRegistrator> through reader.SetField, placed after the existing fields and before the deferred init, so the read order mirrors the write order. SetField is the pattern the other fields already use, and it lets initSelf see the restored value. The read sits outside the conditional around the computing fields. It still needs a look at how saves written before this field existed are read, since they will not contain it.

A test should round-trip a receiver through the writer and reader and check that the generator reference survives. It should also check that the fields around it still deserialize into the right slots.